When a correction-status acknowledgement summary is uploaded, the status label on the deal check panel comes out blank. It should show the status from the file's HD header line, such as "Consolidated file". Today the detail-id lines that follow the header overwrite it, so users lose the status they need to see.

In Correction_Status, the loop over the summary lines treats every line after the early-return branch as if it were the header. In the plain else branch it clears isFirstLine, fills refId if it is still empty, and probably sets the status text as well. So each later line, including the detail ids after HD, runs the same code again and overwrites the status. The last line is a detail id with no status field, which leaves the label empty. The existing test even asserts "" for ucDealCheck_lblStatus, which only records the bug. I am narrowing that else to lines whose first comma field is "HD". That way the header alone sets reference and status.

I still need to check what happens to non-HD lines once they no longer fall into that branch. They must still be skipped cleanly and not break the rest of the loop. The detail rows written to CORRACKSTATUS have to keep coming out the same. The test should pin lblReference as REF778899 and lblStatus as "Consolidated file". It should also keep the CORRACKSTATUS checks on DETAILFILE ordering and the DD line contents.